The XML doc comments in the ExecHangar monitoring code point readers at spec sections such as "spec §9", "spec §9.1", "spec §9.6 step 4", and one param doc names a requirement ID, "EXECHANGAR/NOTICE-001". A reader of the code or of generated API docs cannot follow these references to anything, and they will drift as the spec is renumbered. The summaries and param descriptions should stand on their own and say nothing different, with the section and requirement markers gone. The same cleanup is being done elsewhere, for example in the realtime relay client's docs.

The monitoring types carry doc comments that end in parenthetical spec citations. ExecHangarMonitoring's summary cites §9, its Active method cites §9.1, ExecHangarPlan cites §9.5, and the ExecHangarMonitor class cites §9.6. The duplicate-identity method cites §9.3, the eligibility method §9.4, the state-machine computation §9.6, and the earliest-due method "§9.6 step 4". The Active parameter of the plan record also names the requirement "EXECHANGAR/NOTICE-001". Each description already says in plain words what the member does, so the citations add nothing for someone reading the code. They also tie the comments to one numbering of a document that may change.

The fix is to delete only the parenthetical markers and keep every sentence exactly as it is. The wording is already precise. Active says it is true while the watcher run may deliver notices. The key method documents its return as "monitor-unguessable-id:normalized-receipt-key". The state param lists watching, waiting, noRules, noEvent, muted, complete, expired and stopped. Rewriting those would risk changing their meaning. I could instead replace the citations with a file-level link to the spec. That would bring back the same problem of an external reference that can go stale, and the relay client is being cleaned up the same way, so I strip them.

There are some edge cases. The earliest-due summary has "step 4" inside the parenthesis, so that whole group must go, leaving the sentence ending at "normalised to now." The requirement ID sits inside a param description, and removing it leaves "Whether delivery is enabled." I also need to make sure each sentence still ends with a period once the parenthesis is gone. The summary on the monitoring record uses the phrase "monitoring sight". It is unclear what that means, but it is not a citation, so I leave it alone.

Nothing about behaviour changes. Active keeps the checks now >= StartedAt and now <= EndsAt, plus the OnlyNext/Target condition. The key format, the plan construction and the constructor's ArgumentException are all unchanged. Other files in the project probably contain similar "spec §" or requirement-ID markers. Those still need a search so the cleanup is consistent, and the realtime relay client's "docs/realtime.md §10" reference is already gone.

No behavioural test applies. The build should still produce the XML documentation without new warnings, because the cref and param names are untouched. A simple grep for "§" and "EXECHANGAR/" in these doc comments is the practical check that nothing is left behind.